GET_INFO handling in the ASM has two faults. When the authenticator answers with a non-OK status, the call still reports OK, and callers receive a result whose authenticator list is null. When several authenticators are listed, every entry is built from the first record. Callers need an error for a failed query and correct per-authenticator information.

Today, once GET_INFO comes back, the code reads statusCode and only fills getInfoOut when the status is UAF_ASM_STATUS_OK. Any other status falls out of that block, and the method ends up returning OK with getInfoOut.Authenticators still null. Callers then treat a failed query as success and probably trip over the null list. The fix is to return UAF_ASM_STATUS_ERROR from an else branch on that status check. I prefer that to handing back an empty list, because the existing status code type already says "error" and the caller can act on it.

The second bug sits inside the loop over authenticator records. GetBytes on TAG_UAFV1_AUTHENTICATOR_INFO is always called with occurrence 0. I pass the loop index i instead, so slot i reads the i-th record. The existing null check on authInfoTlv still covers a missing occurrence. A test should pin down three things: a response with two distinct authenticator-info records gives two distinct entries, a non-OK status gives ERROR, and a single-record response behaves as before.